When the music player has only one clip to choose from, that clip never starts playing, so scenes with a single music track stay silent. A lone track should start straight away and loop forever, while playlists with several tracks keep their current behaviour.

In AssignAndStartMusic I clear stopped, pick a random index and assign the clip to musicSource. I never call Play there, because Update starts playback on a later frame once it sees isPlaying is false. When musicClips.Length is 1, I set onlyOneTrack and loop = true, and from then on Update stops choosing tracks. That is probably also why it never starts the lone clip. The old comment claims playOnAwake handles it, but that flag only acts when the source wakes, not when a clip is assigned later. So the single-track case falls through both paths and nothing plays.

I could teach Update to start the source when onlyOneTrack is set, but that adds a branch to a per-frame loop that is meant to skip lone tracks. Calling musicSource.Play() inside the single-clip branch is the simpler fix, and native looping takes over from there. I'll fix the comment so it no longer credits playOnAwake. The multi-clip path stays as it is. A test should check that with one clip, isPlaying and loop are both true right after AssignAndStartMusic. With several clips, playback should still begin from Update and not from this call.